Resolving a currency code to a number format, and getting the system default culture, can throw or give the wrong result. This happens for cultures with no unique or usable locale ID, such as custom or newer cultures, and on some platforms. Both lookups should work for any culture.

The currency lookup walks every specific culture and builds a RegionInfo from culture.LCID. It then matches ISOCurrencySymbol against the requested code. GetSystemDefaultCulture likewise rebuilds a CultureInfo from InstalledUICulture.LCID. LCIDs are a legacy Windows identifier. Many cultures share the custom or unspecified LCID, and building from such a value either throws or collapses to a different culture. So a single odd culture in the enumeration can break the whole currency lookup, and the default culture can come back as the wrong locale. Switching both constructors to the culture's Name avoids this, because names are unique and accepted everywhere. I considered filtering out bad LCIDs or catching exceptions instead, but that only hides cultures and keeps the fragile key.

Specific cultures always carry a region, so RegionInfo(Name) should hold for each entry. The empty-code early return and the First() behaviour for unknown codes stay as they are. Tests should pin down that a common code such as USD resolves to a matching NumberFormat, and that GetSystemDefaultCulture's Name equals InstalledUICulture.Name.